Two wireframe editing bugs need fixing. First, if I split an edge by placing a vertex on it and then delete that vertex, the two halves should join back into one straight edge. The frame should return to its original vertices, edges and single face, and the removal should not fail. Second, importing a second DXF into a model that already holds lines from an earlier import changes the orientation (the Mirrored flag) of the existing edges. A later import should only orient the edges it creates and leave earlier edges exactly as they were.

Removing a vertex goes through RemoveVertexAndMergeColinearEdges. It walks every pair of edges at the vertex, comparing edge0 with the edges after it, and merges any collinear pair. Both loops enumerate vertex.AllEdges directly. Merging changes that collection during enumeration, so the loops can skip pairs or throw. A merge of the two halves probably also removes the middle vertex itself. The unconditional RemoveVertexCore call afterwards would then act on a vertex that is no longer in the model. My fix is to take a snapshot of the vertex's edges into a list before the loops. I will call RemoveVertexCore only if ElementLookup still contains the vertex's id. I prefer this to stopping after the first merge, because the pairwise walk over a snapshot keeps the existing "each pair once" logic.

The orientation bug is in FillWith. After building the imported edges, it loops over AllEdges and flips Mirrored on edges that run right to left or downward. On a second import, the edges from the first import get flipped again, and a mirrored edge comes back unmirrored. The method already collects newEdges, so the loop should go over that collection. Only the edges it just created get oriented, and earlier ones stay untouched.

I want two tests. The first builds a 1200 by 1000 frame and splits the top edge at (600, 0, 1000), which gives five edges. After removing that vertex, the frame should have four vertices and four edges, including an edge at z 1000 whose endpoints are 1200 apart in x, and a single face. The second imports one horizontal line into an empty model with scale 1000. The edge is read from its last point, so it runs right to left and the test asserts it is mirrored. It then imports a second parallel line and checks that there are two edges and that the first is still mirrored.